When a view is saved with changed settings, the user-default handling that follows still works from the view's old VIEW_TYPE and OBJECT_TYPE, and a view saved in the same call may even be reported as no longer existing. Saving should act on the values just written.

Right now the save routine queues the OBJECT_VIEWS update, or probably the insert in the branch just before it, into lSql. It then queries OBJECT_VIEWS for VIEW_TYPE and OBJECT_TYPE by VIEW_ID before any of that has run. The lookup therefore sees the row as it was before this call. A new view may not be there yet, which raises "The view no longer exists.", and a changed type drives the INPUT_VIEW_USER_DEFAULTS_REMOVE/ADD handling wrongly. I could patch the values from d into the result instead, but reading the stored row is simpler and keeps one source of truth.

So I run oDb.Exec(lSql) right before the lookup and then clear lSql, so the same statements are not run a second time later. I still need to check whether Exec wraps its work in a transaction, because the view write now commits apart from the default changes. A test should change a view's type and then check which defaults are removed or added, and also save a new view and confirm the lookup finds it.